The project fails to build at the shared form-control style setup: the unqualified `Layout` in its padding setter no longer resolves to the Xamarin.Forms layout type. It needs to compile again, with form rows keeping the same height and horizontal padding as before.

The style setup builds a `Style` for `Grid` with a `HeightRequest` of 60 and a `Padding` of `Thickness(7, 0)`. It then builds a `Label` style for the SelroRia enrollment page. The padding setter uses the bare name `Layout.PaddingProperty`. The code sits inside `namespace DallaVex`, and C# looks at names in the enclosing namespaces before names brought in by using directives. So if anything called `Layout` is reachable under `DallaVex`, probably a type or namespace introduced elsewhere in the project, it hides `Xamarin.Forms.Layout`. The setter then fails to resolve or becomes ambiguous.

I could add a using alias, or rename whatever is causing the clash. Fully qualifying this one reference as `Xamarin.Forms.Layout.PaddingProperty` is the smallest fix and stays local. It also doesn't depend on code I'd rather not touch. Nothing changes at runtime: the height and padding values stay as they are. Other bare `Layout` references in this file still need a look. The check is simply that the project compiles and form rows keep their 60 height and 7 horizontal padding.